Listing a schema's procedures and functions mixes the two up for standalone routines: a standalone function such as EMP_CURSOR also shows up under Procedures, and a standalone procedure such as GET_EMPS also shows up under Functions. Only packaged routines are sorted correctly. Each kind should list only its own routines.

BuildInfoSql builds a UNION over sys.all_arguments with two halves. The first half covers standalone routines (PACKAGE_NAME IS NULL), and the second covers packaged ones. The {0} owner/name filter goes into both halves. The {1} HAVING clause goes only into the packaged half, because only that half ends in GROUP BY. The HAVING clause is probably what tells functions from procedures, likely with aggregates over each routine's arguments. So the standalone half returns every routine with a REF CURSOR argument whatever kind was asked for, and the same standalone names turn up in both the "Procedures" and "Functions" results.

I can't attach a HAVING clause to a query with no GROUP BY, so I'll give the standalone half a GROUP BY OWNER, OBJECT_NAME, PACKAGE_NAME, OVERLOAD followed by {1}. I'll keep the same grouping columns as the packaged half so that one HAVING text fits both; I should check that the packaged half really groups this way. PACKAGE_NAME is always null here, and OVERLOAD is probably null for standalone routines, so each routine becomes one group. The comment above the query needs updating to say both placeholders repeat in both halves. The existing test should then expect Procedures for SCOTT to be EMP_PKG.LIST_EMPS and GET_EMPS, and Functions to be EMP_CURSOR and EMP_PKG.OPEN_EMPS.